The data model enums carry many alias members that share a value with a canonical member. For example, BackupOperationResult has Error and Complete beside Failed and Successful, and some other enums have a status with two names. Because of this, the same state is spelled differently across the server workers, and a value can show up under either name when it is logged or displayed. Each enum should have exactly one name per value. Every worker, including the cloud upload worker, should use only the canonical names, so results and machine states read the same everywhere.

In the cloud upload worker, the machine state is set to VMachineStatusType.Uploading in two places before the upload, and GetOperationMachineStatus returns the same name. The outcome is written as BackupOperationResult.Error or BackupOperationResult.Complete: in FinishTransfer after a rollback or a clean run, and in three catch blocks that mark the cloud slot for Operation.IsDisasterRecovery as failed. In the enum definitions, Error is an alias of Failed and Complete is an alias of Successful. Uploading is probably an alias of UploadingToCloud in the same way, but I still need to check VMachineStatusType itself. The stored numbers are already correct. Only the names vary.

The root problem is the aliases. With several names on one numeric value, .NET does not promise which name ToString returns, so logs and UI can show "Complete" in one place and "Successful" in another for the same result. Readers also can't tell whether Succeeded and Successful mean different things. I could keep the aliases and just mark them obsolete, but that leaves the ambiguous ToString behaviour in place. It also keeps every worker free to use whichever spelling it likes. Deleting the aliases outright makes the compiler find every use for me. That is why this worker moves to Failed, Successful and UploadingToCloud, and why the backup and maintenance workers move to Successful, NormalIdle, Differential, HistoryModeEnum.None and Number, and TargetElementType.Backup.

The main edge case is persistence. The machine and operation data are saved as XML, and integer values are unaffected because each alias shared its value with the canonical member. If any of those files or service contracts serialize enums by name, though, older files could contain "Complete" or "Error", and parsing those would fail once the alias is gone. I need to check how VMachine and the backup operation records serialize their enums before removing names, and possibly map legacy strings on read.

Beyond this file, every reference to a removed alias has to switch to its canonical member across the whole solution. That includes client projects and any switch statements that use an alias in a case. Localization keys or UI mappings keyed on enum names probably need a look too. In this worker, the behaviour should not change: it still rolls back the cloud and finishes with a failure result when there were errors, and otherwise saves the disk change IDs and finishes successfully.

A build is the first check, since any leftover alias breaks compilation. Beyond that, a test should assert that every member name in these enums maps to a distinct value, so aliases cannot creep back in. The worker tests should confirm three things: a failing upload leaves the cloud slot's Result as Failed with LastUpdate set, a clean run ends with Successful, and GetOperationMachineStatus reports UploadingToCloud. If string serialization is in use, a round trip of a saved machine file pins down that existing data still loads.